The updater form in Obtetix.Mobile.Startup.Forms has picked up a lot of clutter. There are locals that are assigned and then overwritten before they are ever read. There is a manifest-resource name list that is fetched and never used. Several small methods copy a value through a temporary variable before returning it. This clutter draws compiler warnings and makes the update flow harder to read and review. The wanted outcome is a tidier file that behaves exactly as it does now. Resource extraction, command parsing, update processing, action handling and process ID lookup should all return the same values and have the same side effects.

Right now the resource extraction path calls GetManifestResourceNames on the executing assembly and stores the result in a resources array. Nothing reads that array, and the stream is opened directly by resourceName. In executeCommand, index starts at 0 and is immediately overwritten by command.IndexOf("="). In processAllFiles, the beforeActions and afterActions arrays are each allocated with lstAct.Count slots and then replaced by lstAct.ToArray(). processUpdates keeps a retVal flag that stays false until the end, when it just copies finalRet. getProcessId does the same two-step dance with pid. None of these intermediates carry meaning. They are noise, probably left over from incremental edits.

The fix is purely local. I declare each variable at its real initialization or return the expression directly. The alternative would be to keep the variables and add comments, or to merge methods like getProcessId into their callers. Inlining callers touches more code than this cleanup warrants, so I keep every method signature and simply tighten the bodies.

There are a few edge cases to check. Dropping the GetManifestResourceNames call loses no side effect that I can see. It only queries metadata, and its result was discarded. The executeCommand behaviour when "=" is missing is unchanged. IndexOf still returns -1 and Substring(0, -1) still throws, because I only fold the declaration. For the arrays, the preallocated buffer was garbage the moment ToArray ran, so removing it changes nothing except one allocation. processUpdates still returns finalRet in every path, including the branch that calls processAllFiles. Nothing outside this file needs to change, since no public surface moves.

A test should show that processUpdates returns the same boolean as processAllFiles for both true and false outcomes. It should also check that the before and after action arrays passed to processAllActions and stored in item.Actions match the filtered list contents. executeCommand should still dispatch on the lowercased text before "=". The resource extraction should still write the named embedded resource to fullPath. getProcessId should return ProcessHelper.GetCurrentProcessID() unchanged.